The stream picker window fails in two everyday situations. If the Twitch stream service can't be reached, or answers with an error status, loading the stream list throws, and the window doesn't open. Pressing Refresh in that state fails the same way, when it should leave the list empty. Also, choosing a Challonge participant who has no misc info in the Alpha or Bravo box fails, because no logo is known for them. The window should stay usable: an empty stream list when the service is down, and the default logo for such participants.

The stream loader builds an HttpWebRequest and calls GetResponse directly. It guards only against a result that isn't an HttpWebResponse, but GetResponse throws a WebException on HTTP error statuses and on connection failures. That exception escapes, so both opening the window and Refresh fail. The existing comment already admits this. I'll wrap GetResponse in a try/catch for WebException and return early. That leaves the list empty, so the window opens and Refresh clears the grid. I'm catching only WebException, not everything, so that real bugs, such as a bad URL format or JSON parsing errors further down, still surface. The type check on the response stays as a second guard.

In comboBoxAlpha_SelectedIndexChanged and comboBoxBravo_SelectedIndexChanged, the logo URL comes from indexing _challongeApi.ParticipantDictionary by the selected name. Only participants with misc info are keys, so the others throw KeyNotFoundException. I'll switch both to TryGetValue and fall back to ConfigurationManager.AppSettings["DefaultLogoUrl"]. I still need to confirm that this setting exists in the app config and that the file imports System.Configuration. The name text is written unchanged either way. A small helper shared by both handlers is tempting, but inlining the fallback keeps the two handlers parallel and the change small. Saving the logo goes through Assets.SaveImageToAsset, where the downloaded image's stream lifetime is also being fixed, so the default image should save reliably too.

Tests should pin down both paths. First, with the stub server stopped, constructing a new window doesn't throw, and Refresh leaves the grid with zero rows. This needs the test fixture to be able to stop and restart the server, so the later tests still have it. Second, selecting a participant without misc info writes the default logo, checked through its width, and still writes the parsed name.